The Step1 humidity field does not check what the user types into it. When Return is pressed or the field loses focus, the check reads the MaxRH box and allows 0 to 100. A bad step value is therefore never caught, and an error can reset the MaxRH box instead of the step box. Step1 should be checked on its own text, against the range the step can really hold, which is 0 to 2,55. Values outside that range should be refused with a matching message, and only the step box should go back to its last value.

Both handlers in this file guard the write to the controller with the same XOR test. One sits on the Return path and one near line 165, probably the Leave path. The test reads Tb_Humidity_MaxRH.Text twice and passes when the value is at most 100 and not at or below -0.01. On rejection, and in each catch block, the handlers show "Only number (0 -> 100)" and restore Tb_Humidity_MaxRH.Text from lastvalue. So the step box is never validated. The MaxRH box gets reset even though the user was not editing it. The limit of 100 also has nothing to do with what a step can hold.

The cause looks like validation copied from the MaxRH handler and never adapted. The sibling forms handle the step the same way. They multiply it by 100 and shift it into bits 8 to 15 of the status word. The scaled value is not masked to 8 bits, so anything above 255 spills past that byte. A step of 2.55 scales to 255, which is the largest value that fits. I expect this file scales the step the same way, but I still need to check that here. Correcting only the textbox name while keeping 100 would still let a step of 100 become 10000 and corrupt the word.

Masking the scaled value to a byte at write time would keep the word intact. It would also quietly store something other than what the user typed. Rejecting the value at input, with a message giving the real range, is clearer and matches the existing pattern. So I keep the XOR form and the -0.01 lower bound. I point both comparisons at Tb_Humidity_Step1.Text and change the upper bound to 2.55. Every message and caption becomes "Only number (0 -> 2,55)", and every reset targets Tb_Humidity_Step1.Text, in the else branches and in the catch blocks. The explanatory comment about the XOR window gets the new bound too. The same correction is needed in each sibling form's KeyDown and Leave handlers, and the files I haven't opened yet still need a look.

On edge cases, 2.55 itself passes, since the comparison is less-than-or-equal. In binary floating point, 2.55 times 100 comes out a hair under 255, and I'm relying on Convert.ToInt64 rounding it to 255. That deserves a check. The lower bound is still exclusive at -0.01, so values strictly between -0.01 and 0 pass the gate; I am not touching that here. Convert.ToDouble uses the current culture. The message shows a comma, so a user typing "2,55" on a comma-decimal system parses fine. The literal 2.55 in the comparison does not depend on culture.

A test should feed the step box 0, 2.55, 2.56, -0.01 and non-numeric text through both Return and focus loss. The in-range values should reach the write path. The rest should show the 2,55 message and restore the step box to lastvalue. The MaxRH box must stay untouched throughout, even when it holds a value above 2.55.